The scene bootstrap builds the main game objects in code, but several pieces that other scripts expect are never built. The level editor HUD has no splice counter, trash bin, angelic icon, tool buttons, file buttons or save button. The main logo has no rumble visuals, and its epilogue and editor buttons are plain HUD buttons with no reveal animation. There is no credit roll and no slide for browsing published levels. Scripts that read these references are probably hitting nulls. The bootstrapped scene should contain all of these objects, wired up, so the editor, logo menu, credits and level browser work.

Bootstrap builds the scene by hand: cameras, HUDs, slides and prefabs made from Go, Prim, Text, HudButton and Box. The HudEditor today only gets its hudCamera, a UGC object with SteamUGC, and is then deactivated. The logo slide makes a logo HudButton and puts a Box on it. It makes a "Shadow" HudButton and adds a TextMesh through a transform lookup. The Editor button is another HudButton and the rumble buffer is an empty Go. No credit roll is created, and the slide list stops at EpilogueOver. Anything that reads the editor's spliceCountText, trashBin, angelicIcon, buttonsParent or saveButton, LogoRumble's objects, or a FileBrowser slide type probably finds null or nothing.

For the editor I create a SpliceCount text, TrashBin, AngelicIcon and a Buttons quad. The tool buttons go in a column under Buttons: MakeNormal, MakeGrow, MakeSplit, MakeKill, Generate, Cull, MakeFirst, OverridePerfect and Notes. The file buttons go in a row on the editor itself: NewLevel, LoadLevel, SaveLevel, SaveLevelCopy and Done. Each button's object name matches its action, so saveButton can be set with transform.Find("SaveLevel") and not by tracking the return value. That depends on HudButton naming the object after its first string argument, which the logo code already relies on with Find("Shadow").

For the logo I stop adding a second Box to the logo button. I resize its existing BoxCollider through the cast instead, which assumes HudButton already attaches one. I attach LogoRumble with Green, Magenta and Shadow child quads. The epilogue and editor buttons move under a "Buttons" parent as EpiloguEditorMenuButton instances, each with its own TextMesh ("ePIL0Gue", "EDIT0R"). An EpiloguEditorAnimation on that parent gets both buttons and the rumble object. The rumble buffer moves under the same parent. The unclear spelling "EpiloguEditor" is the component's existing name, so I keep it.

The file browser slide needs a preview Simulation. It should use the same node, splice-node and connector prefabs as the game board, and those are currently locals inside the simulation-slide builder. Building a second set would duplicate prefabs and risk drift, so I promote them to static fields. PreviewSimulation then reuses them with a half-scale node container. The edge case is ordering: PreviewSimulation reads the statics, so the browser prefab must be built after the board's simulation prefab. Adding FileBrowser last in slideTypes gives that order. The preview's Box collider is disabled so it does not catch clicks meant for the list.

The browser has a title, a FileList with scrollbar, an items container, a size whose y is negative (probably so items lay out downward), and a FileListItem prefab with renderer, TextMesh, box and highlight quad. It also gets Load and Cancel buttons. CreditRoll hangs off the HUD camera at z 10. It loads the "Credits" TextAsset from Resources and gets alpha and fade quads, a text container, a text prefab and two materials. If the Credits resource is missing, creditText ends up null, so that asset still needs a look.

A test should load the scene through Load and check several things: every editor reference is non-null; the editor has children named after each file action; Buttons has the nine tool buttons; saveButton is the SaveLevel object; the logo has LogoRumble and EpiloguEditorAnimation wired to both buttons; a CreditRoll exists under the HUD camera; and a FileBrowser slide type exists whose preview simulation shares the board's node and connector prefabs.